The XML editing dialog in the data view designer crashes in two places. Dropping something that carries no text into the XML text box throws. Pressing OK with malformed XML throws out of the OK handler. Both should be handled gracefully: a non-text drop should insert nothing, and invalid XML should be reported to the user, leaving the dialog open so they can fix it.

In the drag-drop handler, the text is split at `SelectionStart` and the dropped data is spliced in with `e.Data.GetData(DataFormats.Text).ToString()`. When the drop carries no text, `GetData` returns null and `ToString` throws. Using `as string` gives null for that case, and concatenating null onto a string adds nothing. The text is still rebuilt from the two halves, so the content stays as it was. That is simpler than a separate null check with an early return. One side effect: a non-null payload that is not a string would also insert nothing, which seems acceptable for a text format.

In `BtnOK_Click`, `doc.LoadXml` on malformed text throws out of the handler before `Cancelled` is cleared and the form closes. The dialog already stays open, but the exception is unhandled. I want to catch `XmlException` only, show its message in a `MessageBox` titled with the localized `XML_DATA_VIEW` string, and return early. That keeps the dialog open and `Cancelled` unchanged. Other exception types should still propagate. I need to confirm the file imports `System.Xml` so `XmlException` resolves. Tests should check two things: a non-text drop leaves the text unchanged, and OK with invalid XML shows the message without closing or clearing `Cancelled`.